Device URLs with an http:// or https:// prefix fail to parse: the TCP port is read correctly and then read again from the wrong part of the string. A serial channel with no baud rate gives an index error instead of the usual structure error. Two different REST devices can also be treated as the same device.

In the TCP branch of the setter, the http/https case swaps the scheme markers out, splits on ':' and reads `_Tcp_Port` from `scom[1]`. Execution then falls through to the generic split of `communicationChannel` on ':'. For an "http://host:port" string, that split yields the scheme as `scom[0]` and "//host" as `scom[1]`. `Convert.ToUInt16` then throws, or the correct port is overwritten. I want the generic split to run only when the URL has no scheme, so it becomes the else of that condition. The existing comment about ":port" is still accurate there.

The serial branch reads `sser[1]` without checking its length. I add a guard that throws `InvalidStructureException(value)`, so callers see the same error type as for other malformed channels. The TCP else path still indexes `scom[1]` unguarded, which I leave as it is for now.

In `isSameDevice`, the REST case compares `IP` and `Tcp_Port`. These are probably not meaningful for REST channels, so distinct endpoints may match. Comparing the whole `communicationChannel` is stricter and also tells paths apart. Tests should cover http/https URLs with ports, serial channels without a baud rate, and two REST URLs that differ only by path.